The import-from-file handlers in the wizard forms each reach MainForm's open-file dialog under a different member name. This one uses XwLwE, and others use names such as openFileDialog1, dlgCommon and OpenDlgLoadSearch. The handlers should all refer to one consistently named open-file dialog on MainForm, so the shared dialog is easy to find and maintain.

In frmManagerPowerSearchWizard, the import handler clears FileName on Global.My.Forms.MainForm.XwLwE and sets the text/CSV filter. It shows that dialog and, on OK, stores the chosen path in _currentReportPath before starting the ProgressDialogController. The name XwLwE is unclear and says nothing about what the control is. Sibling wizards reach their dialog through still other names, so a reader cannot tell which dialog each wizard opens. I'm settling on the single name dlgOpenFile and pointing every caller at it, this handler and the other wizard forms alike. MainForm's designer declaration also has to expose that member, and I still need to look at what it declares today.

The behaviour of this handler stays the same. It keeps the same filter string, still clears FileName before each use, and still runs the ISEmpty check and the import flow. A build will catch any reference I miss. For a test, open each import path and confirm the dialog appears with the expected filter and an empty file name. Confirm that cancelling starts no import.